The codebase carries duplicate, cryptically named aliases next to the real members. AppState.ch() duplicates Instance, EasyDataGridView.GetValue duplicates GetCellValue, and ResourceStrings has GetString, GetLanguageText and fg, which all just call Get. Other helpers have opaque names such as oj, br and cm. Readers cannot tell what these do or which one to use. The aliases should go, the opaque names should become descriptive, and every caller, tests included, should use the one canonical name.

Right now StartTests reaches the filter grid through AppState.ch().FilterGrid in one place and through AppState.Instance.FilterGrid in others. It reads cells with filtered.GetValue(row, column), which only forwards to GetCellValue. These forwarding members exist purely as second names for the same thing, so the tests mix two vocabularies for identical behaviour. I am removing ch() from AppState and GetValue from the grid class. Once they are gone, every call site has to move to Instance and GetCellValue or it won't compile. In this test file that means the FindForm assertion and the three cell-value assertions. I could keep the aliases and mark them obsolete, but nothing outside the project is likely to depend on them, and obsolete shims would just keep the confusion alive.

The same cleanup runs across the rest of the project. ResourceStrings.fg and GetString callers switch to Get, and oj becomes GetFormField. br and cm, which LetterTests calls on Container and Registry, become GetFormsFolder and GetFormNames. SendIeCsvToLoad becomes LoadCsv. Any remaining callers of the removed names, including ones in files I haven't touched yet, still need a look. The compiler will flag them, but reflection or designer references would not be caught that way. The tests should keep asserting the same values as before, such as "2,3", "Carl" and "Ida" from the filtered grid and the main form owning both grids. That shows the rename changes no behaviour.